The frame loop that advances play until a human has to place or shoot looks up the billiard game controller with a scene-wide search on every frame. The frame step already finds that controller, so the search is repeated each frame. The loop should reuse the controller that was already found, keeping the harness lean over up to 100000 frames.

RunUntilPlayerActs calls Frame() and then separately calls Object.FindObjectOfType<BilliardGameController>() to decide whether to stop. Frame itself already holds a `game` reference: it uses it to build and print the table line from game.balls. So every iteration does the controller search twice, and two code paths each resolve "the current game" their own way. Given how Frame is written, it is probably a second lookup in Frame, done after Application.Frame(), and in that case both calls see the same scene state. I want Frame to return the controller it already resolved and have the loop use that value.

One alternative is to cache the controller in a field outside the loop. But the controller can go away or be replaced, and the loop treats null as "game over," so it is better to resolve it fresh each frame. Frame's table printing appears to be guarded for a missing game, so returning `game` as is also hands null back. The existing null check in RunUntilPlayerActs then still stops the loop. I need to check for other callers of Frame. Any that ignore the return value are fine. A test should confirm the loop still stops at GAME_COMPETE, on a null controller, and on a human break, shoot or placement phase.